When a finished service order's only work row carries a 100 % discount, the order's total comes to zero, and nothing currently guarantees it still gets invoiced. It could be skipped as having nothing to bill, or its row dropped as worthless. The wanted outcome is that such an order is invoiced like any other, with the work row on the invoice keeping its 100 % discount. That keeps the customer's paperwork and the order's life cycle complete.

The existing terminal tests cover finishing and invoicing orders at normal prices, but nothing pins down the zero-total case. My worry is that the path through ServisniZakazkaSolrozoValidace.Fakturovat might treat a fully discounted order as having nothing to invoice, or filter out a row whose net value is zero. I'm not changing production code here; I want a test that fixes the expected behaviour so any regression shows up. The test drives the real flow. A logged-in terminal and Form1 load the order with NactiZakazku, load the delivery note with NactiDodak, price the single work row via NastavCenik(0) and finish with DokoncitZL. During that, PocetVytiskuDodakuPriPrevodem is set to 0 so nothing prints, and a finally block restores the setting so other tests aren't affected.

I apply the discount afterwards, directly on the delivery note's single PohybyProduktu entry in a fresh session, setting Sleva to 100 and saving. The form probably has no direct way to enter a row discount, and this isolates the invoicing step from the terminal UI. Then, in separate sessions, I call Fakturovat with a null argument and "KAR" and assert that it returns something. I also assert that exactly one FakturaVystavena exists, with exactly one row whose Sleva is 100. Using Assert.Single throughout also catches duplicated invoices or extra rows.